The code no longer builds, because the shared enums it uses were renamed. The delta-type switch in RecipeSummaryService still refers to the old DELTA_TYPE member names. It needs to use the current names so that each delta type still returns the same colorimetry value as before.

The switch picks a delta E from the colorimetry result based on calculationParams.GetDeltaType(). It still names DELTA_TYPE.HUNTER, DELTA_TYPE.CIELAB and DELTA_TYPE.None, and the enum now calls these Hunter, CIELab and NONE. I am only renaming the arm labels. Each arm keeps its result: Hunter returns DeltaEHunter, CIELab returns DeltaELabCh.DeltaE, and NONE plus the discard arm also fall back to DeltaELabCh.DeltaE. The CMC, DE00, DE94 and DECMC2 arms stay as they are.

I could delete the CIELab and NONE arms, since the default arm already returns the same value. I keep them so that every known type is handled by name, which makes it obvious when a new type gets added. Other mappers also need the same renames, for example the pass/fail status, the strategy and the geometry enums. A test should check that each DELTA_TYPE value still selects the expected delta E property.